The helper that builds the locked-folder icon is named with a typo ("Iamge"), and its offset variable has the cryptic name W9, so the code is harder to read and search. Rename both to clear names without changing the generated icon.

Today the icon code calls GetLockIamge when no cached picture exists and saves the result with SaveBitmapImage. That helper loads a folder image sized by Config.IconSize and a "lock" image, freezes both, and overlays the lock through IconHelper.JoinImage. The offset and size it passes are W9, a quarter of IconSize, and twice that. The typo makes the method hard to find by name, and W9 says nothing about what the value means. I will rename the method to GetLockImage, update its one call site in this file, and rename W9 to quarter, which matches how it is computed.

I also want to drop the explicit (double) cast. That is only harmless if IconSize is already a floating-point value. If it is an integer, IconSize / 4 becomes integer division and truncates, which would shift the lock overlay. So I need to check the type of IconSize and the parameter types of JoinImage before removing the cast, and keep the cast if there is any doubt. I should also search the rest of the project for other callers of the old method name. A useful check is that the composed bitmap has the same size and lock position as before for an IconSize that is not a multiple of four.